The cart editor misbehaves in several ways. The quantity hint shows the maximum as its lower figure and a fixed "10 000 000 000" as its upper one, instead of the limits the control enforces. Adding to cart appends the same related position ids to the cart row again on every call. The delayed re-run of the add-to-cart action repeats once per matching row and can trigger itself again. Opening the hedge close-out page fails when there is no open position collection. The editor should show correct limits, keep ids unique, re-run add-to-cart only once, and not fail on a missing collection.

The editor sets quantityNumeric.MinimumValue to 5000 and MaximumValue to FindMaximumQuantity(position). The placeholder, however, is built from FindMaximumQuantity as the "From" figure and a hard-coded "10 000 000 000" as the "to" figure, so the hint disagrees with what the control accepts. I want to build the text from MinimumValue and MaximumValue directly. Then the hint follows the limits just set and cannot drift if either one changes. This also avoids a second call to FindMaximumQuantity.

In the cart logic, each id in tempListOriginalRelatedForCartLogic is added to item.OriginalPosition with no duplicate check, so repeated passes keep growing the list. A Contains check before each Add is the smallest fix that keeps the current order. This relies on the id type having sensible equality, which is probably true for plain ids but still needs a quick look. The add-to-cart path has a related problem. After AddToCartList, it loops over CartList and, for every row whose QuoteId matches the source, schedules addToCartButton_Clicked 1.2 seconds later on the UI context. Duplicate rows therefore schedule several clicks. Because the scheduled call re-enters the same handler, probably this method, it can schedule yet another click, producing a chain.

I plan to break after the first match. I also plan to set a private isRunningScheduledAdd flag around the scheduled invocation, with the reset in a finally block, so the loop skips scheduling while that flag is set. A debounce or cancellation token would also work, but the flag is simpler and matches the intent of exactly one follow-up. One limit applies: the flag only covers the synchronous part of the handler. If addToCartButton_Clicked awaits before reaching this loop, the flag is already cleared by then, so I need to confirm where the loop sits relative to any await.

For the hedge navigation, VertexPortalViewModel.OpenPositionCollection can be null. A null-conditional on Where short-circuits the rest of the chain, so CloseByHedgePage receives null instead of the call throwing. That constructor's handling of a null position still needs a look.

Tests should pin down four things. The placeholder should read "From 5000 to" followed by the maximum and the quote currency. Repeated add passes should leave OriginalPosition without duplicate ids. One add with duplicate matching rows should trigger exactly one delayed re-run, with no further ones. A null OpenPositionCollection should not throw when the page opens.